When the app refuses to start because the monitoring function is already running elsewhere, it still writes "false" for this machine on exit. That clears a run state this instance never held. Only a start that actually goes ahead should reset this machine's run state on exit.

Right now Flag is set to 1 before the path settings are read and before IsRun() is called. The comment there says the finally block writes "false" for this machine unless IsRun refused the start. But Flag is already 1 when IsRun() returns false. So a refused start, or an exception while reading Settings.Default, probably still sends the finally block down the path that marks this machine as not running. That can wipe out the state another running instance depends on.

I'll move the assignment into the branch where IsRun() succeeds, right before Application.Run(new MainForm()). Flag is then 1 only when this process actually owns the run state. I still need to check that the finally block and the catch only act on Flag == 1 and don't depend on it being set earlier. A test should confirm three things. A refused start leaves the stored state untouched. An exception before IsRun also leaves it alone. A normal run resets it on exit.